The inspector's network panel has no way to set an HTTP proxy for the appliance. Users behind a proxy cannot configure one from the tool, and the diagnostics output says nothing about proxy configuration, so support cannot tell from a report whether a proxy is in play. Users need a "Change Proxy Settings" action that takes server, port, user and password, refuses obviously bad input, and turns a proxy on or off. Once a proxy is set, "Get Diagnostics with Status" should report it. With no proxy, that section should not appear.

Today the network panel offers no way to reach proxy configuration, and the diagnostics text has no proxy section. I am adding a "Change Proxy Settings" link that opens a modal dialog titled "Appliance Proxy Settings". The dialog has a use-proxy checkbox that enables a panel of host, port, user and password fields. OK is refused while the proxy is on and the host is empty or the port does not parse as an int. In that case the offending label turns dark red and an error line shows. Unchecking the box clears that state, and no checks run with the proxy off. The settings go to the backend through the web reference's ProxySettings type, and the panel reports "Proxy settings applied." The diagnostics output then needs a "Proxy Settings:" block listing Server, Port and User, each indented two spaces, and it must leave the password out. That part of the backend and the panel wiring still needs a look.

For tests, a panel-level test in this fixture drives the full round trip through a SetProxy helper. It checks the section is absent at first, is present with exact line breaks after enabling, and is gone again after disabling. The dialog checks themselves belong in a separate DialogTests fixture so each failure points to one cause.